In 白紙印刷, when a user opens 印字設定, switches the 整理番号 column to print the 給与支払報告書番号, and then presses 印刷 straight away, the printed 源泉徴収簿 ignores the change. It only takes effect on a later print. The setting the user picks just before printing should apply to that same print job, so the number appears on the page they expect.

Right now the print-out handler in the dialog base fixes the paper size on the printer settings and then calls OnPrintOut. Only if the result is 0 does it call SaveInjiSettei, together with SavePrintSettings. So the 印字設定 choices reach the shared configuration (the PrintOption, including SeiriNumber) only after the report has already been produced. That report was built from the old value. The fix I want is to call SaveInjiSettei inside the try, before OnPrintOut, and drop it from the success block. SavePrintSettings stays where it is. I prefer this over having each report read the radio buttons directly, because the reports probably already read the configured option, and one earlier save covers every form. The trade-off is that the 印字設定 gets persisted even when printing fails or is cancelled. That seems acceptable for a choice the user has made explicitly, and the DialogResult handling is unchanged.

The test should start from SeiriNumber 0 and put a known 給与支払報告書番号 (JK0101) into KOBETU6's C1063. It then opens Hakushi, chooses KGENBO, checks the "給与支払報告書番号を印字する" radio button, and invokes buttonPrintOut_Click. It asserts that the first printed page contains JK0101. The original SeiriNumber must be restored in a finally block so other tests aren't affected by the shared config.